Several service calls behave badly at the edges. Loading material-in-store bills with only a date range, and no bill-number filter, does not reliably return the bills in that range. A SQL query against a table that does not exist comes back as an empty result, so callers cannot tell a failure from "no rows". Uploading a file with a folder argument such as `\..` can write outside the site directory. The wanted behaviour is that the bill query works without a bill number, that a broken query reports an error, and that an upload targeting a location outside the site directory is refused and writes nothing.

In the service, `UploadFile` builds its target path by concatenating `AppDomain.CurrentDomain.BaseDirectory`, the caller's folder, a backslash and the file name, then hands that straight to `File.WriteAllBytes`. Nothing stops a folder like `\..` from pointing one level above the site. My plan is to normalize the assembled path with `Path.GetFullPath` and return false unless it still starts with the base directory. Backslashes get mapped to `Path.DirectorySeparatorChar` first, so the check also holds when the tests run on a non-Windows host. Rejecting strings that contain `..` would be another option, but it is easy to get around and does not handle separators that differ by platform. Comparing the resolved full path is more direct. `GetVersions` concatenates `linename` in the same way, so it gets the same normalization and now returns an empty list when the path leaves `updater\`.

For the generic SQL entry point, `GetDataTableBySql` currently swallows the error on `select * from NoSuchTable` and returns a table with no rows. I want the exception to reach the caller. The existing test line for the `sys.dm_tran_locks` query still expects zero columns, and I leave it alone. I should check why that path behaves differently, probably a permissions issue on the test database. I am renaming the test to `GenericSql_RunsStatementsAndReportsErrors` to match the new behaviour.

The tests should pin down several things. `UploadFile` with folder `\..` and name `i8-outside.zip` returns false. No `i8-outside.zip` appears one level above the base directory, which proves nothing was written before the refusal. The existing `updater\i8-none` case still returns false. `BillMaterialInSotreEx_LoadAll`, given only `StartDate` and `EndDate`, still contains `i8-IN1`. That query probably reads the bill number from a fixed filter position today, so I still need to check that it handles a missing item.